The object lookups in the food-relocation script are cluttered with pointless conversions. Every `GameObject.Find` call wraps a string that is already a string in extra parentheses and a `.ToString()` call, for example `(("Head").ToString())` and `(("Body" + i)).ToString()`. This makes the collision checks and `AddSnake` harder to read and hides which object names are being looked up. I want these lookups to read as plain name strings, with no change in behavior. The same noise appears in the other game scripts and should be cleaned up there too.

In this script, the food relocation loop looks up "PowerUp", "Head", each "Body" + i and each "Wall_O" + i by name to check whether the food landed on an occupied cell. `AddSnake` also looks up "Head" to reach its `Move` component. In every case the argument is a string literal or a string concatenation, and it is then wrapped in redundant parentheses and passed through `ToString()`. Calling `ToString()` on a string returns the same value, so these wrappers have no effect. They only make a reader wonder whether a conversion is needed.

The fix is to pass the literal or the concatenation directly to `GameObject.Find`. I am not caching the references or replacing name lookups with serialized fields. That would change structure and timing, and this is purely a readability pass. The concatenation `"Body" + i` with an int already produces a string in C#, so dropping the outer call cannot change any looked-up name. The loop bounds, the null check on the power-up and the missing null checks on the head, body and wall lookups all stay exactly as they are.

The same cleanup applies to the snake's movement script, the power-up script, and the brick-breaker scripts. Those include `"Player".ToString()` and the `"Ball" + ""` form. No test should see a difference, because the found objects are identical before and after. A quick play-through confirming that food relocation and growth still behave the same is enough.